The price-error correction dialog in the price comparison has two problems. First, it shows the wrong number of price-part boxes: in two-part mode no part boxes appear, and the third box appears only in a mode above three parts. The price table's Tab cycling and the column context menus for parts, estimated parts and indices are off by one mode in the same way. Second, typing a unit or position price leaves the parts and the other price unchanged, so the corrected price no longer adds up. The parts should follow the typed price in their last-typed proportions.

Right now `SetLayout` drops the Pa1/Pa2 boxes and labels when `_paMode` is below `DreiPreisanteile`, and the Pa3 box when it is below `VierPreisanteile`. Its comment ("modes below three-part show only the third part") doesn't even match what the code does. With two-part pricing the user therefore gets no part boxes at all, and a third box appears only in a mode above three parts. The comparisons are one step too high. The fix is to compare against `ZweiPreisanteile` for the first two boxes and `DreiPreisanteile` for the third, and to rewrite the comment to say that. The price table code has the same off-by-one: its Tab jump for Pa1 → Pa2 → Pa3, for both the Pa and PaKos columns, and the three-column context menus for Preisanteile, Schätzpreise and Preisindices all test `VierPreisanteile`. Those checks need to test `DreiPreisanteile` as well.

The second problem is in `textBoxPreis_TextChanged`. When the sender is the position or unit price box, the handler only stores the value in `_positionspreisCurrent` or `_einheitspreisCurrent`. `CorrectedPreis` keeps its old parts and the other price box is not updated, so what the dialog returns is inconsistent. Only the part-box branch recomputes both prices.

For a typed price, I want to scale the parts with `LogicSpiegel.AdeptPreisanteileToEinheitspreis`, or with `AdeptPreisanteileToPositionspreis` using `_inputPreis.Menge`. Then I derive the other price from `CorrectedPreis` and write all the boxes back. The obvious shortcut is to scale whatever `CorrectedPreis` currently holds, but that compounds. Every keystroke rescales the result of the previous one, rounding drifts, and typing a 0 on the way to "05" wipes out the proportions for good. So I keep a separate `PreisClass` with the parts as the user last typed them. It is seeded from `_inputPreis` in the constructor and replaced whenever a part box changes. Each price edit first restores the parts from it and then scales.

Writing into the boxes raises `TextChanged` again. Without a guard, setting Pa1 from the price branch would re-enter the part branch, overwrite the typed proportions with scaled ones and recompute the prices in a loop. A flag that is set for the duration of the handler and checked on entry stops this. I also set that flag around `SetData` in `FormPromptPreisError_Load`, so filling the boxes at load does not count as typing. Reading `_einheitspreisCurrent` and `_positionspreisCurrent` back from the boxes now happens at the end of both branches, so the stored values always match what is displayed. One thing needs a look: until now the handler ran during `SetData` and filled those two fields. Under the guard it no longer does, so `SetData` probably has to set them itself, or `UpdateChangeLabels` starts from 0.

There are edge cases to check in `LogicSpiegel`. I need to know how the scaling behaves when all typed parts are zero, and how the position-price variant behaves when `Menge` is zero. The Pa3 box is also still written to when it has been removed from the layout. That should be harmless as long as the third part stays zero in modes without it.

Tests should pin down several things. In two-part mode the dialog shows Pa1 and Pa2 but not Pa3, and in three-part mode it shows all three. Typing a unit price scales the parts proportionally and updates the position price by `Menge`, and the reverse also holds. Typing a price in several steps, including a passing 0, keeps the original proportions. Editing a part and then a price uses the newly typed proportions. Opening the dialog does not change the typed parts. For the price table, Tab should cycle through three part columns in `DreiPreisanteile` mode.